The language helper in Soft.Video.Windows pulls its texts, instance and current language code from LanguageManager.GetInstance("Soft.Video.Windows"). It should use the project's Language.Language class instead, so the player library reads its UI text through one shared language source.

Today the helper sends every call through LanguageManager. GetText asks the instance registered under "Soft.Video.Windows" for GetLanguageText(key). GetInstance returns that LanguageManager. The Chinese check reads LanguageManager.CurrentLanguageCode and compares its lowercase form to "zh". I want these three to read from Language.Language instead: GetText, GetInstance and CurrentLanguageCode on that class. The helper's public shape stays as it is, so callers of GetText and the Chinese flag don't change. The one visible change is that GetInstance now returns Language.Language, not LanguageManager. Any caller that keeps the result and calls LanguageManager members on it needs a look.

Language.Language is probably global and not keyed by assembly, so the "Soft.Video.Windows" name no longer goes anywhere. I need to confirm the text keys this library uses resolve there. The lowercase "zh" check still depends on CurrentLanguageCode never being null. A test should pin down that GetText returns the expected string for a known key and that the Chinese flag follows the current code.